In Activity History, a child viewer filter is not confined to its parent when it uses OR-linked lines. For example, "User = bob OR alice" under "Computer = hostA OR hostB" also returns alice's events on hostC. A child filter should only ever narrow its parent's result set.

This code builds the SQL by appending the converted filter conditions to sqlStatement. It feeds filter.Lines, which hold the inherited parent lines followed by the child's own lines, to DbEngineBase.FilterConverter as one flat list. Without grouping, the OR link on the child's line lets SQL operator precedence split the expression, so a row matching only "alice" passes the parent's computer check. The fix is to wrap the child's lines, starting at index parentLinesCount, in one extra bracket pair before conversion, the same way GetTable already does it by the comment's account. I then undo the brackets so the stored filter lines stay unmodified. When parentLinesCount is 0 there is nothing inherited, so the lines are left alone.

The view has to reset ParentLinesCount to 0 wherever it clears databaseGateway.Filter. Otherwise a stale count could index past a new, unrelated filter such as one created at the root. A test should pin down two things. Selecting the nested child returns only the two rows inside the parent. Finding "hostC" at the root and creating a filter there then works without leftover parent state.